The traffic flow test only checks that some car is on the road after 4 s. It lets through a burst of cars appearing at once after the mission's 3 s hold. It should pin the spawn pacing: after the hold, a car arrives at most every 2 s.

Right now the test runs the boot for 4 s. It collects the pooled cars where IsCarRRActuated is true and asserts only that this list is not empty. The comment says the mission holds traffic back for its first 3 s. So at 4 s we are about one second past the hold. If cars then come at most every 2 s, at most one car can be on the road. A NotEmpty check would also pass if the manager spawned several cars the moment the hold lifted, so the pacing goes untested.

I'm tightening the assertion to Assert.Single and extending the comment to state the 2 s spacing. I'm not adding a later run to count a second car. The window checks that follow depend on the player's node at this point, so I'm keeping them where they are. A Single check at 4 s fails if no car spawns and also if a burst spawns.